The tests set session state by hand rather than letting the app load it. They assign values like the current term, the school name or a logo image directly on the shared values, so a regression in the app's own loading of that state would go unnoticed. Tests should start from a database prepared the way sign-in prepares it, with the term, school and related state loaded by the app itself.

Right now the fee-type test opens a bare database through TestDb.Use and then sets Vals.ThisTerm to "Term 1" itself. Later, before processing payroll, it draws an 8x8 bitmap, saves it as PNG and puts the bytes in Vals.img. The exam test likewise sets the term and year by hand, and the print test sets Vals.SchoolName directly. This skips the code that would normally fill those values, so the tests can pass even when that code is broken.

I'm making DashboardTests.SchoolDb the single setup path. It seeds a term covering today, today's school hours and the school, then calls Functions.Check_other_required_thing and pumps until Vals.ThisTerm reads "Term 1", as sign-in does. The fee test switches to SchoolDb and stops setting the term and image. I'm assuming TestDb.School also loads the logo; I still need to check that, or payroll may fail without Vals.img. The print test calls TestDb.School in place of the hard-coded name. Because the seeded term's year is now the current year, the exam assertions must use DateTime.Today.Year rather than a fixed 2026.